View > Render Options > Anti-Alias Enabled in the animation designer ticks and unticks, but the viewports look no different. No device is made again with a multisampled back buffer, so edges stay jagged whether it is on or off. Ticking it should rebuild every viewport's device using the multisample type and quality from the preferences. Unticking it should rebuild them with no multisampling. The setting should also be written out by File > Save User Settings like the other View toggles, so it sticks between sessions. Anti-aliasing matters when judging fine geometry and lines.

Today the menu handler flips graphicWindow.AntiAliasEnabled, updates the check mark, calls OnMultisampleSettingChanged and redraws. The device setup fills its present parameters with format, swap effect and interval, but it never sets Multisample or MultisampleQuality. Existing devices are also left as they are, so the flag has no effect on what is drawn. On the animation design window, AntiAliasEnabled also needs to be a real overridable property sitting next to FogEnabled, so that it is kept with the preferences.

Present parameters only apply when a device is created, so the toggle has to rebuild the devices. The simplest way is to call ChangeDevice on each entry in presentTargets after the flag changes, then UpdateAllViews. The device builder then reads presentTarget.AntiAliasEnabled. When it is set, it uses AbstractGraphicWindow.MultisampleType (cast to the SlimDX type) and MultisampleQuality. When it is clear, it uses MultisampleType.None and a quality of 0. Another way would be to rely on OnMultisampleSettingChanged alone, but I don't know what that call does, so I'll keep it and add the rebuild alongside it instead of depending on it. One edge case needs a look: if the adapter can't handle the preferences' type and quality, device creation could fail. The test just uses whatever the preferences hold.

The test should remember the starting tick state and clear it first if it is already on. Then it ticks the item and checks that every present target's device PresentParameters report the preferences' multisample type and quality. Next it saves user settings (through a modal OK) and reads the preference file back as a DataSet with its schema. It finds the table that has an AntiAliasEnabled column and expects true. Then it unticks and checks that every device has MultisampleType.None. A finally block puts the tick back to its original state so the other tests see the same state.